The generated wrapper classes for the Horizons Manufacturing Suite dictionary do not build against the Dexterity Bridge assembly we reference. Procedure and form wrappers, such as the OPEN procedure on TALTETRA_Router_Items, attach their before and after handlers, invoke their scripts and look up dictionary resources in ways the bridge does not accept. The wrappers need to compile again and behave as before. Before-original handlers must still fire ahead of the dictionary script and after-original handlers after it. Each script must still be invoked with no special options. Without this, nothing that depends on these wrappers can be built or shipped.

Every wrapper has the same shape. The WrappedScript getter resolves the script by name through this.root or base.root, for example Forms["TALTETRA_Router_Items"].Procedures["OPEN"]. InvokeBeforeOriginal and InvokeAfterOriginal call AddEventHandler with AttachType.Pre and AttachType.Post. Invoke hands its argument array to WrappedScript.Invoke with InvokeOptions.Normal, or InvokeOptions.Default in some files. The Dispose path here reaches the dictionary's Forms collection through this.root as well. The bridge spells these values differently: its attach types are Before and After, and its neutral invoke option is None. root is probably a static member of the bridge base type, which would explain why qualifying it with this or base does not compile.

I will use the bridge's own names directly and change nothing else. I could add a local alias enum or a helper that maps Pre and Post, but that would keep a second vocabulary that drifts from the bridge and would have to be carried into every wrapper. The intent maps one to one: Pre becomes Before, Post becomes After, and both Normal and Default become None, because none of these calls asks for anything beyond a plain invocation. The remove accessors pass only the delegate, so they stay as they are. Several comments still say "Pre" and "Post", and one still says InvokeOptions.Normal. Those comments are worth a look so they don't mislead.

The same edit has to go through every generated wrapper in the project. Some use the fully qualified Microsoft.Dexterity.Bridge names and some use bare ones, so a search has to catch both spellings and both root forms. The first check is a clean build against the bridge. Beyond that, a test should attach a before handler and an after handler and confirm each fires on the right side of the script body. It should also confirm that Dispose still removes the form from the dictionary once and that the next read of Instance gives a fresh proxy.